The project class no longer agrees with the current table-type enumeration and the schema template store, so it fails to build. Its range checks still rely on type names that were used as range ends, and it reaches the schema templates by indexing the project object itself. Table classification, schema detection, table listing and archive import must again cover every table type that has a schema template, ending at Validation, with one consistent boundary. The partial class's other files and the treeview builder already use that boundary, and the project cannot build or classify tables correctly until this file matches them.

This part of clsProject works on ordered ranges of enumTableTypes. GetSchemaVersion, GetSchemaVersionImport, the project schema check and GetTableListAll treat the types from Selected (or Master) through Validation_Props as the ones with schema templates. GetTableType, IsSupportTable and the archive file filter stop at Station_Params instead. IsDataTable counts Selected through Project as data tables. Template lookups for the Unknown version and for a table's detected version, and the guard in Dispose, call Me(...) and Me.Item(...) as if the class had a default indexer by schema version.

The enumeration and the template storage have changed. The sibling partial files and clsBuildTreeview now use Master through Validation and Stations through Validation as their ranges, where they used to end at Data or Geometry. The treeview now reads templates from Project.dsWRDB. So Validation is now the last type that carries a schema, and dsWRDB holds the template dataset per version. The old names this file depends on are probably gone or moved. If so, the file fails to compile or, worse, uses bounds that cut off part of the range or go past it. The two different upper bounds here, Validation_Props in some places and Station_Params in others, already meant that a table counted as support by one routine could be skipped by another.

I will re-anchor every range on Validation rather than adding new constants or per-type lists. Ordered ranges are how the rest of clsProject and the treeview already work, and matching them keeps "has a schema" and "is a support table" defined the same way everywhere. IsDataTable now ends at Master, which fits the support block starting at Stations and ending at Validation. The Unknown-version template lookups, the lookup by a table's detected version, and the Dispose guard switch to dsWRDB(...). The lookups that take an explicit schema version stay on lstSchema, indexed by the schema's integer value. The Dispose rule stays as it is: schema datasets are only disposed when the Unknown entry exists.

Two For Each loops over table names get an explicit As String. The class also has a TableName(...) member, used in GetTableType. Typing the loop variable makes it a plain local string rather than leaving the name open to being resolved against that member. That is probably why those loops need attention.

For edge cases: types ordered after Validation, such as Settings, HiddenData and Othr_ if they rank there, must still return Unknown from GetSchemaVersion. They must also stay out of GetTableListAll's typed groups. The early exit in GetSchemaVersion checks GetTableType(TableName), not the passed TableType, and that stays. In archive imports, files named after any support type through Validation now count toward the archive's version. Under the old Station_Params bound some of those files may have been ignored. Temp-prefixed names still resolve through the same loop in GetTableType. I also still need to check that nothing else in the project refers to Validation_Props, Station_Params, Project or the old indexer.

A test should cover these points. GetTableType should resolve every support name from Stations through Validation, with and without the temp prefix. IsSupportTable should be true for Validation, and IsDataTable should be false for every support type. GetSchemaVersion should return Unknown for types after Validation. GetTableListAll should list Working tables first, then each type group from Master to Validation in order. An archive containing a Validation file should report that file's version.